After an InputCurveSet is serialized and deserialized, looking up an original curve by ID fails with a null reference error instead of returning null, which is what its documentation promises. Deserialized sets should behave as documented, reporting no original curve for every ID, so that code working with restored sets does not crash.

The idOriginalCurves field is marked [NonSerialized] and filled only by a field initializer. The formatter does not run constructors or field initializers when it rebuilds an object, so after deserialization the field is null, not an empty dictionary. The doc comment says GetOriginalCurve returns null for every ID in that case. Since GetOriginalCurve reads from this dictionary, it probably throws on a restored set instead.

I will add a private [OnDeserialized] callback that assigns a fresh empty SortedDictionary. That means the field can no longer be readonly, because readonly fields can only be assigned in a field initializer or a constructor. I could instead add a null guard inside GetOriginalCurve. But any other member that touches idOriginalCurves would then need the same guard. Restoring the invariant in one place keeps the rest of the class unchanged. The parameters dictionary is serialized normally and stays untouched.

A test should round-trip a set built with real curves through the formatter. It should then check that GetOriginalCurve returns null, without throwing, for an ID that existed before and for one that never did. It should also check that Parameters still hold their values.